The game page carries some leftover clutter that makes it harder to read and maintain. A cast wraps an expression that is already a float. The save-to-media-library and the isolated-storage thumbnail paths each copy the captured render target into a throwaway local before converting it. The thumbnail code also computes an aspect-ratio value, "tab", that nothing reads. I want this dead and redundant code gone while keeping behavior exactly the same: same camera centering, same saved picture, same thumbnail output.

Right now the camera-source branch clamps cameraPanFactor to the range -0.5 to 0.5 and then sets center.Y to 0.5f plus that factor, wrapped in a float cast. Both operands are already float, so the cast does nothing. In the two capture paths, CaptureCurrentScreen runs first. Then CaptureRenderTarget is assigned to a local Texture2D named temp, and that local is used only once, in the call to ConvertTextureToWriteableBitmap. In the isolated-storage path there is also "tab", computed from PixelWidth / PixelHeight and then replaced by a ternary with 1.25f if it is below 1.25f, or 1.0f otherwise. After that the code fixes the thumbnail width w at 80 and never reads tab again.

My plan is to pass CaptureRenderTarget straight to the converter. The local held a reference to the same object, so nothing changes as long as CaptureRenderTarget is read after CaptureCurrentScreen returns, and it still is. I'm deleting tab outright rather than trying to work it into the sizing. Using it would change the thumbnail, and the task is to keep behavior the same. Removing the cast is purely cosmetic. Similar cleanups are going into other files at the same time: an unused direction vector in the picking code, and doubled IsChecked comparisons in the settings handlers.

No new logic goes in, so no new tests are needed. It is still worth checking by hand that a saved image and a generated tile thumbnail come out as before, and that camera panning stays centered between 0 and 1 vertically.